The user service adapter can turn incoming request messages into business transaction inputs, but it cannot copy the output of the password policy management initialization back into its response message. As a result, the service cannot return the initial state of the password policy management screen: search results and criteria, paging state, folders, portals, marketplace configurations, company autocomplete data, base states and custom query results. The adapter needs to fill the response message from that business transaction output so the screen can load with all of its data.

Today the adapter only holds static Transform methods that map request messages to business transaction inputs, for example building a GetUserByUserAccessCodeBusinessTransactionInput from its request and returning null when the request is null. Nothing maps the InitPasswordPolicyManagementModelBusinessTransactionOuput back onto InitPasswordPolicyManagementModelResponseMessage, so the service operation has no way to fill its response. I'll add a Fill method that takes the response message the service already built and copies each field onto it, instead of a Transform that creates a new message. That way any envelope data the caller set on the response stays in place.

The output mixes plain values with nested objects. Scalars such as DisplayAdvancedParams, SearchExecuted, PageNumber, StartIndex, EndIndex, CurrentPagingStyle, CustomSearchMode and CompanyText are assigned directly. MatchingResult, SearchCriteria, Portals and MarketplaceConfigurations need Transform overloads in this adapter; I still need to confirm they exist with the right signatures. Folder, autocomplete, base-state and extra-folder data belong to the shared common library, so I'll call CommonServiceAdapter.Transform for those rather than copying the mapping here. Custom query results and columns go through QuerybuilderServiceAdapter. That needs using directives for the Common and Querybuilder implementation namespaces. I'm assuming those adapters handle null input the same way the local Transform does, and I should check that.

Fill does not guard against a null dc or a null btOutput. I'll leave it that way and expect the service to always pass both. A test should fill a response from an output with every property set and check that each value arrives, especially the nested collections and the custom query data. It should also check that null nested members on the output come through as null rather than throwing.